Several Fusion controller panels have no UI test coverage. These are the lifetime counter, the remote devices list, the tunnel, the master control and the timer calibration. Two of them also appear to fail when reading from the device. When the master control reads its current settings, or the tunnel's Enter Tunnel runs, the read can probably overflow because values are held in Byte variables.

I want each of these panels exercised end to end against the simulated device. Each should read, change and persist its settings without errors, so regressions in these rarely used screens get caught.

Today `ReadCurrentSettings` on `frmFusionMasterControl` keeps `Answer` as an Integer but declares `Ixbelio`, `Reactor` and `RDC` as Byte. `EnterTunnel_Click` on `frmTunnel` does the same: `RS` is a Byte and `CheckData` is an Integer. VB checks narrowing conversions, so if any value read from the device falls outside 0–255 before it is masked, assigning it to a Byte throws `OverflowException`. An error sentinel from the library would do that, for example. That is probably the failure behind both forms, but I still need to confirm what the read helpers return.

I'll widen those locals to Integer rather than adding clamping or explicit `CByte` calls. The neighbouring variables are already Integer. Widening keeps each later comparison's meaning as long as the values stay in byte range, which I still need to confirm. Clamping would hide a bad read instead of letting the existing comparison logic handle it. These are local variables only, so nothing outside the two methods should be affected.

For coverage I'll add four facts to `FusionPanelsTests`, using the existing `OnUI`, `Connect`, `Show`, `Open` and `Click` helpers.

The lifetime counter test checks the following:
- `LC2` starts at "200".
- `IncreaseLC2` bumps it to "201".
- `ResetLC2` returns it to "0".
- `btnChangeMode` is Lime.

The remote devices test writes serial "0013A2F0" into `SN3`, ticks `Act3`, then closes and reopens the form. It checks that the serial and tick persist, that `Act3` is enabled, and that `Act1` is not. `TestDevice3` should report "Tunnel Built!". The tunnel form should then list exactly one entry, "Remote Device 2". Selecting it and clicking `btnProXRLiteTurnRelay4` should flip the button text from "Turn Relay 4 On" to "Turn Relay 4 Off", and `Results` should read "Wireless Transmission was Successful."

The master control test opens the form, which drives `ReadCurrentSettings`. It expects Ixbelio on, reactor on and RDC off. It then selects reactor off and RDC on, reopens the form, and expects those choices to read back with Ixbelio still on and `TrapTime` at 10.

The timer calibration test starts from a slider value of 1000. It stores 1500, moves the slider to 100, and reads the calibration back to confirm the slider returns to 1500.

The edge cases these pin down are persistence across close and reopen, and remote device slots being enabled only when appropriate. The tunnel list should show only the active device. The master control read path must not throw on open. The store and read for calibration must round-trip rather than leaving the slider where the user left it.